The F49B in-box report crashes when StatusID is "1" to "4" and Fld1 holds fewer than four characters. Fld1 is read as a row of flag characters, and a short value makes IndexOf throw ArgumentOutOfRangeException. Users need the report to render instead, with any missing flag positions shown unticked. The modify in-box report has the same problem.

For statuses "1" through "4", the tick-box section reads Fld1 one character at a time. Each box calls Fld1.IndexOf("Y", n, 1), with n running from 0 to 3, and a comment already says Fld1 must be at least four characters long or IndexOf throws. Nothing enforces that, though. The value comes straight from the dataset through Convert.ToString, so an empty or short field, or a null turned into "", breaks the report. Other statuses never index Fld1, so they are fine.

I could guard each of the four IndexOf calls with a length check. A simpler fix is to pad Fld1 to four characters with PadRight(4) right after it is loaded, under the same StatusID condition. Padding adds spaces, and a space is never "Y", so missing positions come out unticked. Values already four or more characters long are left unchanged. I will also rewrite the comment to describe the padding. The modify in-box class loads Fld1 the same way, but there the status is Fld1_1, so it needs the same padding keyed on Fld1_1. A test should render statuses "1" to "4" with Fld1 set to "", "Y" and "YY" and check that nothing throws and only the "Y" positions are ticked.